The camera-following script is hard to read. Every null or destroyed-object check on a Unity object is written with an explicit bool cast. In the zoom and tethered-follow code, the local variables have meaningless names like "num" and "lhs", which hide what they hold: an interpolation factor and a per-step movement vector. I want this script tidied into idiomatic Unity C# so the next person working on zoom curves or tethering can follow it at a glance. Camera behaviour must not change at all: same zoom sizes, same follow steps, same target fallbacks.

The class runs its Unity-object checks through explicit bool casts. That covers the SavingManager instance in Start, the target in the TargetAccessor setter, lastTarget in ResetTemporaryTarget and in the update path, the TargetAccessor and rt pair that drops an invisible Route target, TargetAccessor alone before following, and the MenuMgr instance in the retro-camera branch. The zoom block starts a float called num from zoomprogress. It optionally mirrors that value around half of zoomtime, normalises it, runs it through either _zoomOverrideCurve or zoomCurve, may quantise it by zoomchopper when RetroCamera is above zero, and finally passes it to Mathf.Lerp(5f, zoomdistance, ...). The tethered-follow block keeps the offset from the camera to pos in a Vector3 called lhs. It clamps the offset to maxTetherDistance, limits it to maxFollowStep times DeltaTime, and then passes it to Translate.

None of this is wrong. It reads badly because the names describe nothing. "num" is really the interpolation parameter of the lerp, so I will call it t, matching the third argument of Mathf.Lerp and the existing comments about curve values 0 and 1. "lhs" is really the movement the camera makes this step, so I will call it move. The casts can go because UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false. Writing if (target) behaves exactly like if ((bool)target).

I am keeping the implicit-conversion form on purpose and not switching to != null or the ?. operator. The lifecycle comment in the update path says a temporary target ends when its object is deactivated or destroyed. Unity's overloaded truth test catches destroyed objects, while ?. and pattern-matched null checks bypass that overload. The "is null" pattern would quietly change behaviour for destroyed targets, so the plain implicit bool is a rewrite that is exactly the same. The renames are purely local, so nothing outside these two blocks needs to know about them.

There is one type assumption I have to check. The bare if (X) form only compiles if SavingManager.GetInstance() and MenuMgr.GetInstance() return UnityEngine.Object subclasses, or some other type with a bool conversion. The existing casts compile, which strongly suggests this, but I will confirm both return types. If either is a plain C# class, dropping the cast would break the build. rt is a Route obtained through GetComponent, so it is a Component and is fine. TargetAccessor's type also needs a quick look to confirm it is a Unity object. It is probably a Transform or GameObject.

For the rename, every use of num inside the zoom branch and every use of lhs inside the tether branch must be replaced together. That includes the reassignment after the position is pulled within maxTetherDistance, the normalised clamp, and the Translate call. The mirror arithmetic stays the same: subtract halfzt, reflect as halfzt minus the value, then divide by halfzt. The worked example in the comment still holds. I will also leave the existing mixed indentation alone rather than reformat, so that the meaningful edits stay easy to review.

A test should show that behaviour is identical. With a fixed DeltaTime, the orthographicSize per frame should match before and after for a plain zoom, a mirrored zoom, an override curve, and RetroCamera quantisation. The tethered follow should produce the same positions, including the case where the target is beyond maxTetherDistance and the capped per-step movement. Destroying or deactivating a temporary target should still restore lastTarget, and an invisible Route without retainCameraTargetingWhenInvisible should still fall back to the previous target.